In the wheel alignment script's Skidmark method, the raycast hit and the wheel ground hit are each declared on one line and then set to default on the next. This two-step form is noisy. It should read as a single initialized declaration, with behaviour left exactly as it is.

Skidmark declares `hit` as a RaycastHit and then assigns default(RaycastHit) on the following line. It does the same for `CorrespondingGroundHit` with default(WheelHit). Each value is then filled by an out parameter, Physics.Raycast for the first and GetGroundHit for the second. The split declaration gains nothing, so I am folding each pair into one declaration with its default initializer. I am keeping the explicit default rather than dropping the initializer. The out call would assign the value anyway, but keeping it leaves the code unchanged in meaning and makes the smallest possible edit. The raycast, the sidewaysSlip threshold check and the position logic stay exactly as they are.

The SkidMarks Update method has the same pattern with the same variables, so I am tidying it the same way to keep the two consistent. Nothing observable should change. A test would only need to confirm that wheel positioning and the sidewaysSlip-driven skidmark triggering behave as before.